The OpenGL drawing code is full of casts that do nothing, such as `(byte)` around the depth-mask constants and `(int)` around the internal-format argument of the texture upload. They make the calls harder to read and invite copy-paste of the same noise. Across the project, these casts should go wherever the binding's constant types already fit the parameters. Rendering, depth-write behaviour and texture uploads must stay exactly as they are.

In this file the load-drawing path turns depth writes on and off. The first block enables depth test with writes on. Later, while loads are drawn, writes are turned off so that load arrows on the same plane stay visible. The `finally` block turns them back on before `glPopAttrib`. Every one of these calls wraps `Gl.GL_TRUE` or `Gl.GL_FALSE` in a `(byte)` cast. The texture upload also casts `Gl.GL_RGBA` to `int` for the internal-format argument. I believe the binding declares these constants with types that already match `glDepthMask` and `glTexImage2D`, so the casts are redundant. Dropping them should leave the values passed, the state restored in `finally`, and the BGRA upload format unchanged. I still need to confirm the parameter types in the binding, so that no call quietly binds to a different overload.

This is one pass over the whole project, not a change to a single file. The same cleanup applies to other redundant casts: the `(short)` on `glLineStipple` patterns, `(double)` on integer widths that are divided by a double zoom, and a `(MainForm)` cast on `TryGetMainForm`. The stipple patterns need care. A pattern like -1 must still fit the parameter type without a checked-overflow error, so I need to confirm that parameter's type. A build is the main check. Beyond that, a quick visual check should confirm that loads still draw over same-plane geometry and that the overlay textures still look correct.